When the status XML cannot be loaded, the status reader returns early but leaves the file handle open. Repeated failures can leave the status file held open. Separately, when bin selection is enabled, a bin reporting zero discs is not treated as the smallest count, so the reported bin value can be wrong. Failed loads should release the file, and empty bins should count correctly.

Today the reader opens the status file with a FileStream declared inside the try block and closes it only after xmlStatusDoc.Load succeeds. If Load throws, for example on a half-written file, the catch returns wEvent and the stream stays open until the finalizer runs. I am moving the declaration above the try and initialising it to null, so the catch can close it when it exists. The other readers getting the same fix follow the same shape. The later method that returns false from its catch also needs to close its stream there. I still need to check that `file` is in scope and already assigned at every point where that method can throw. If it is not, calling Close on it would fault inside the catch.

In the BINS loop, dwStatusVal == 0 currently stands for "no bin seen yet". A genuine disc count of 0 therefore gets overwritten by the next bin, and the zero minimum is lost. An explicit fFirstBin flag separates "first bin" from "count is zero". A test should cover a first bin with 0 discs and a 0 bin in the middle, and in both cases the minimum should come out as 0.